MaskEdit no longer fits the rest of the edit controls. NumericEdit, ValueListUpDown and the integer up-down control now use the shared culture, string, comparison, licence-context and native-message helpers under their new names, but MaskEdit still refers to the old ones. It also casts its licence to an old type name. On top of that, when MaskEdit sits inside a drop-down, arrow and other navigation keys fall through to standard TextBox handling instead of the control's own handling. MaskEdit should build against the current helpers, behave in a drop-down as it does in a grid, and let related code in the assembly read its text with literals included.

MaskEdit currently calls three helpers and names one old type. It takes the current culture from JNSBB.a() to fill in the decimal separator, group separator, time separator and date separator for the "t", "v", "`" and "u" mask characters, and to turn characters into strings in SetChar and IsValidChar. It sets JNSCL as the licence context. It sends the caret message 0xb1 through JNSCP.a in SetCaretNative. It casts the result of LicenseManager.Validate to GridEXLicenseProvider.bf. The sibling controls have already moved to JNSCK (with CultureInfo, ToStringOrEmpty, CompareValues and IsNull), JNSEK, and GridEXLicenseProvider.GridEXLicense. The names of these helpers are unclear, but the siblings show which replacement fits each call site, so MaskEdit should follow them.

The substitutions are mechanical. JNSBB.a() becomes the JNSCK.CultureInfo property at every use, including the two ToString calls in the Sign branch of IsValidChar. JNSCL becomes JNSEK in the constructor. JNSCP.a becomes JNSCV.SendMessage with the same handle, message number and position arguments. The licence field and both casts take GridEXLicenseProvider.GridEXLicense. Since the LicenseProvider attribute can then use the short GridEXLicenseProvider name, as NumericEdit already does, the file reads the same way as its neighbours. I keep the Validate calls and the context-locking flow exactly as they are. This is only a rename, not a change in behaviour.

The behavioural change is in IsInputKey. At present the method defers to base.IsInputKey whenever the control is neither in a grid (IsInGrid()) nor hostedInGrid. A MaskEdit inside a drop-down therefore never gets the custom navigation-key handling that follows in the method. I want to add a third condition, !this.dropDown, so the drop-down case goes down the same path as the grid case. I could instead set hostedInGrid from the drop-down code. But that would mislabel the host, and other logic that checks hostedInGrid would probably misfire. A separate flag keeps the two cases apart. I still need to confirm where dropDown is declared and set. I am making MaskEdit partial in the same way NumericEdit is, so the drop-down state can probably live in another part of the class. That needs a look before I rely on it.

GetTextWithLiterals is currently private. Code in the assembly that pairs with the drop-down, or the other part of the partial class, probably needs the displayed text with the mask literals included rather than only the raw value. Making the method internal lets that code reuse the existing formatting instead of rebuilding the mask. It also keeps the method out of the public API.

For edge cases, the separators must still follow the same culture source as before, so a culture with a comma decimal separator and a space group separator still produces the right literals. Sign checks still compare against "+" and "-". When the control is standalone, with no grid and no drop-down, IsInputKey must still return exactly what base.IsInputKey returns, so normal forms do not lose Tab or arrow behaviour.

Tests should cover several things. The "t", "v", "`" and "u" positions should produce the culture's separators under at least two cultures. SetChar should accept a digit and store its string form. A sign position should accept "+" and "-" and reject other characters. IsInputKey should return true for arrow keys when dropDown is set, and should match the base result when none of the three conditions holds. GetTextWithLiterals should return the literals together with the entered characters when mask formatting is enabled.